Once an instance has fallen back to managed PBKDF2, every later GetBytes call restarts the output from the first derived byte, so callers asking for key material in pieces get repeated bytes. Later calls should continue the stream, and each instance should decide the fallback for itself.

Right now GetBytes decides whether to try the platform-backed inner deriver by checking the static FallbackDeriveBytes.platformDerivationFailed. When that flag is set, or the platform call fails, the fallback block always builds a fresh ManagedPbkdf2DeriveBytes from the stored password, salt and iterations. Rebuilding on the first failure is intended, as the comment says. But because it happens on every call, a second GetBytes gets the same leading bytes again instead of the next ones. The static flag also makes one instance's failure steer all the others.

I'll key both decisions on the instance's own inner. If it is already a ManagedPbkdf2DeriveBytes, skip the platform attempt and reuse that object so its position carries over. Construct it only when switching from the platform deriver. The static flag probably no longer drives anything here, so I need to check where it is still set. A test should force a fallback, then check that two consecutive GetBytes calls equal one larger managed derivation split at the same point.